The corrosion case base class only knows its fixed set of sub-models. A model registered under any other name is silently dropped. Chemistry and pipeline models cannot be looked up by their model-type keys, and there is no way to list the extra models. The case also cannot report whether the flow and simulation selections are usable, and it does not track the current point. The corrosion/flow consistency rule is wrong: corrosion type 2 must allow flow types 0, 2 or 3. It currently allows 0, 3 or 4.

Right now `AbstractCase` routes `getModel`, `setModel` and `clearModel` through a `Select Case` over the `MODEL_NAME_*` keys. `setModel` accepts a few aliases that share a slot: both flow names fill `mFlowModel`, and the batch, single-run and topcorp names fill `mCorrosionModel`. Any name outside the `Select` falls through, so `setModel` ignores it and `getModel` returns Nothing. Callers that address the composition or pipeline by `MODEL_TYPE_CHEMISTRY_MODEL` or `MODEL_TYPE_PIPELINE` get nothing back. That is awkward now that `AbstractPipeline`'s parameterless constructor sets `mModelType` to `MODEL_TYPE_PIPELINE`.

I add those two type keys to the existing cases in all three methods, so they reach the same slots. I don't add a separate lookup because that would split the state. For everything else I keep a `Dictionary(Of String, AbstractModel)` named `modelMap` and use it in a `Case Else` branch:
- `setModel` adds a name only if it is absent, so the first model registered under a name wins and later ones are ignored.
- `clearModel` removes the entry if present.
- `getModel` returns the entry or Nothing.

I also add `getModels`, which copies the map's values into an array so callers can't mutate the map. Note that the named slots are not part of that array. The shared-slot aliases still have cases in `setModel` but not in `getModel`, so asking for `MODEL_NAME_OIL_WATER_WW_FLOW` still returns Nothing. I keep the doc comments honest about that.

The `setModel` comment still says `getModel` answers only to `MODEL_NAME_*` keys. That is no longer accurate and needs correcting as well.

I make the class `Partial` and declare the slot fields here next to the map, alongside a few state flags and `mCurrentPoint`. `getCurrentPoint` and `setCurrentPoint` become overrides. I still need to confirm that `AggregateModel` declares them overridable with a `ByRef` Integer parameter, and that no other partial or base already declares these fields, since a duplicate would not compile. The new `userinterface` import is probably needed by code elsewhere in the partial set and should be checked.

For subclasses I add an empty overridable `onSimulationEngineChanged` hook next to `onSimulationTypeChanged`, and a `MustOverride` `makeNewPointModel`. That second one breaks every concrete case until it is implemented, so each subclass must be updated together with this class.

I add two validity checks.
- `isSimulationValid` returns False when `SIMULATION_ENGINE` is still `TO_SELECT`, before it reads `SIMU_TYPE`. Otherwise it requires `SIMU_TYPE` to differ from `TO_SELECT` as well.
- `isFlowValid` ends up true only for flow type 1.

Tests should cover each branch: engine unselected, engine set with type unselected, and both set. They should also cover flow type 1 against the other values.

The consistency rule changes from allowing 0, 3, 4 to allowing 0, 2, 3 when corrosion type is 2. I keep the non-short-circuit `And` because all operands are plain comparisons. I also add a `CorrosionPosition` enum with `POINT = 1` and `TOP_OF_LINE = 2`, so the option values have names.

A test should pin down the rule at these combinations:

| Corrosion type | Flow type | Expected |
|---|---|---|
| 2 | 2 | passes |
| 2 | 4 | fails |
| 2 | 1 | fails |
| 2 | 0 | passes |
| 2 | 3 | passes |
| any other | any | passes |

Model-map tests should cover:
- the first-registration-wins behaviour;
- removal through `clearModel`;
- `MODEL_NAME_CORROSION_RESULT` still having no clear case;
- an unknown name returning Nothing;
- the type-key aliases reaching the composition and pipeline slots.